In the equipment refresh screen, attribute rows whose value is 0 or less keep showing text from a previous item instead of appearing empty. Also, when no item is selected, the mode buttons reappear even though the view was just hidden. Both should be fixed so that stale or irrelevant UI never shows.

Right now the routine that fills the attribute rows writes into the kvs slots by list position. It skips attributes with value 0 or less, so those slots keep whatever key and value text the previous item left behind. Clearing every kvs entry's key.Key and value.text to an empty string before the fill loop fixes this. It keeps the position-follows-list behaviour, so no index remapping is needed. One edge stays as it is: kvs still needs at least as many entries as the list.

In the null-item branch the code calls UpdateAtrrAfterDeft, HideorShoeConsumeItem(false) and ShowUI(false), then falls through. It then runs UpdateAtrrAfterDeft a second time and calls HideAndShowCheckBox, which shows the mode buttons again. An early return after ShowUI(false) keeps them hidden and avoids the duplicate update. A test should switch from an item with values to one with zero values and check for blank rows. It should also check that a null item leaves the mode buttons hidden.